The list-selection form's setup code is hard to read because of placeholder local names. In the constructors that fill listViewVELRETOR, each row object is called `item2` even though the loop variable is already `item`. The shared column width is `ddd`. Both column helpers, `AddColumns` and `AddColumnsCheckBox`, call the column they build `item3`. Anyone maintaining the form has to work out what each of these is. I want these locals to carry names that say what they hold. The form's layout, the column widths and the row contents must stay exactly as they are.

The form has several constructors that build the grid in listViewVELRETOR. The first adds a writable combo-box column 300 wide. It then adds a checkbox column, widens the form by the same amount, and adds a feed column only when `showFeedColumn` is set. After that it creates one `DataListViewItem` per key of `dataList`, storing the name, `IsVisible` and `CuttingFeed` as subitems. The other two constructors follow the same pattern. One stores `Id`, `UserName` and the selected flag as "1" or "0". The other stores the value for each int key plus a constant "1". `AddColumns` and `AddColumnsCheckBox` each create a `DataListView.DataColumnItem`, set its properties and add it to the list's columns.

The trouble is only in the names. `ddd` says nothing, even though it is the one width used for the checkbox column, for the form's extra width and for the optional feed column. `item2` sits next to a loop variable called `item`, so it reads like a second data element when it is really the row being built for the list view. `item3` in the column helpers suggests a third item of some kind, but it is a column. The nearby comments already explain the intent, such as the feed always being the third subitem because OK reads `SubItems[2]`, but the names fight them.

I plan to rename `ddd` to `columnWidth`, `item2` to `listItem`, and `item3` to `column`. That covers every occurrence in the three constructors and both helpers. All of them are method-local, so nothing outside these methods can refer to them, and no other file needs to change. I will leave `item` as it is, because it is the foreach variable and already matches the data it walks over. The public method names `AddColumns` and `AddColumnsCheckBox` and their parameters also stay, since callers elsewhere probably use them. The `var columnWidth = 150;` declaration stays on the same line after the first `AddColumns` call, so the order of statements is exactly what it was.

A broader cleanup is tempting. The three constructors repeat the same row-building and event-wiring code and could share a helper, and the magic 300 and 150 could become named constants. I am choosing not to do that here. Merging the constructors would change which code runs in which order, for example where the `ValidatingData` and `EventClickOnColumn` handlers get attached. I want this step to be one that can be checked purely by reading.

The edge cases to watch are the conditional paths. In the first constructor, `columnWidth` is still applied to the form's width even when `showFeedColumn` is false. That matches the existing comment that the form widens by one column whether or not the feed column is added, and I am not changing it. The row loop still sits inside `if (dataList != null)`. Renaming inside that guard must not move any statement outside it. I also need to make sure `listItem` does not clash with any other local in those method bodies, which a compile will confirm.

For testing, the behaviour should be identical. A check worth keeping or adding is to build the form through each constructor with a small `dataList` and assert the number of columns, their widths (300, then 150 for each of the rest), the form's width growing by 150, and each row's subitems in order. In particular, the feed value should be at `SubItems[2]` whether or not the feed column is shown, and the selected flag should appear as "1" or "0".